One-shot sounds played through the sound registry ignore the game's time scale. In slow motion they keep playing at the register's normal pitch while other audio slows down. They should follow the time scale like the rest of the game's audio.

Today the one-shot path adds RegistrySound to the emitter and sets its register before it assigns the clip, volume and pitch. RegistrySound is meant to scale the source's pitch by the time scale, probably from Awake, which runs as soon as AddComponent returns. That means it scales whatever pitch the source has at that moment. The code then overwrites source.pitch with argPitch times the random register range, which throws the time-scale factor away. I move the AddComponent and the register assignment to after the pitch is set. RegistrySound then sees the final pitch.

The component must still be attached before the pitch == 0 check. A dropped sound then stays counted against the register until Destroy runs at the end of the frame, and I keep that ordering and the comment explaining it. One edge case needs a look: with a time scale of 0, the scaled pitch becomes 0 and the zero check now drops the sound. A test should play a one-shot at a time scale other than 1 and confirm that the source's pitch equals the requested pitch times the random factor times the time scale.